When a big bubble splits, both child bubbles are sent in the same direction, even though the second one spawns slightly offset. They travel on top of each other and look like a single bubble. Each child should head along its own direction toward the target.

In BigBubble's split code, the second child, childBubble1, spawns at a plus a 0.01 offset on x and y. A separate moveDirection2 is worked out for it toward BubbleManager.instance.Position from a, with 0.01 added to each component. But SetMoveDirection is then passed moveDirection1, so moveDirection2 is never used. Both children share one direction, and the tiny spawn offset is probably not enough to keep them apart visually. The fix is to give childBubble1 moveDirection2. I also drop the comment that described the unused value. The code already computes the intended value, so I'm wiring it in rather than adding new spread logic.

The same mistake sits in MediumBubble and GiantBubble. There newBubble2 gets fd1 instead of fd2, so those get the same one-word fix. Because the offset is small, the two directions differ only a little. A test should check that the second child's move direction equals the normalized vector from a to the manager position with 0.01 added on x and y.